The cache that remembers which profile was picked for each picture keys its entries on a value named "show". That name says nothing about what the value is: the picture path plus the last-write times of the picture and of every profile. Anyone reading the cache check misreads it. The value, the tuple field and the comparison should be named so they state plainly what they hold. Behaviour must stay the same.

The profile-choosing method builds a string from the picture path, the picture's last write time in UTC round-trip form, and each profile's last write time, also in UTC round-trip form. It then looks up `Chosen` and returns the kept profile only if the stored string is equal to the new one. The local and the tuple element in `Chosen`'s value type are both called `Show`/`show`, which reads like a display flag rather than a freshness key. The surrounding comments already call it a key of write times. "Stamp" fits that meaning, so I rename the local, the tuple element name in the `ConcurrentDictionary<string, (string, string Profile)>` declaration, the `kept.Show` comparison and the tuple stored after `MinBy` picks the closest lid.

This is a pure rename. Tuple element names are compile-time only, so the stored data and the equality check work as before. The dictionary stays case-insensitive on the picture path, and the invalidation rules are untouched. The field is private, so only `EmptyGlass` itself can access `.Show` on `Chosen` entries; there is no need to check the rest of the project for the build. No new test is needed beyond existing coverage. If one exists, it should confirm that touching a profile's write time still causes the profile to be chosen again.